In the report screen, switching report types leaves the client lookup disabled even when the "filter by condominium" checkbox stays checked. The user cannot pick a client without toggling the checkbox. Also, "PERFIL DO USUÁRIO" loads nothing if the checkbox is checked but disabled. Both should behave consistently.

Right now cbxTipo_EditValueChanged sets luClientes.Enabled to false on every type change. The switch then decides whether ckFiltraCondominio is enabled, but its Checked state is kept. Only the checkbox's CheckedChanged event re-enables the lookup, so a checkbox that stays checked across a type change leaves luClientes stuck disabled. In the "PERFIL DO USUÁRIO" branch, data loads only when the checkbox is unchecked. A checked checkbox that a type has disabled therefore suppresses the load, even though the user cannot change it.

I could clear Checked whenever a type disables the checkbox, but that throws away the user's choice. It may also fire CheckedChanged side effects I'd need to check. Instead, after the switch I set luClientes.Enabled to ckFiltraCondominio.Enabled && ckFiltraCondominio.Checked. In the load logic I treat a disabled checkbox as unchecked. The same handler and branch exist in the Monitoramento report form, so that form needs the same fix. A test should switch between filterable and non-filterable types with the box checked and assert the lookup's enabled state each time. It should also assert that the user-profile list loads when the checkbox is checked but disabled.